The maintenance tests repeat the same two UI steps almost word for word: pressing Alt+A on a shown form to open the drop box, then dropping a set of paths on the drop box the way a user's drag would. One test does it from the maintenance form and another from the menu form, and each copy builds its own drag-event arguments inline. The duplication makes the tests harder to read and easy to let drift apart. I want both steps written once and reused, with each test reading as a short sequence of named steps, and no change to what the tests check.

Today the first maintenance test clicks the menu's maintenance button, then runs an inline step that finds the shown Folder_Mente_Form and posts a raised OnKeyDown with Keys.A Or Keys.Alt through BeginInvoke. A second inline step finds the shown Friend_Mente_Drop_Form and calls Friend_DragDrop_Button_DragDrop directly with a DragEventArgs that wraps a DataObject of DataFormats.FileDrop holding the paths. C7_Drop_Stops_At_The_Trial_Limit does the same pair of things, except the Alt+A goes to Friend_Menu_Form and the dropped array is paths(0), paths(1), paths(0). Each step returns False until its form appears and True once it has acted, which is how Run knows to move on.

The only real difference between the copies is the form type for the key press and the array for the drop. That suggests two small shared functions returning Func(Of Boolean): one generic over the form type, constrained to Form so Shown(Of T) and BeginInvoke work, and one taking the paths array. I prefer returning the step itself over helpers that act immediately, because Run takes a sequence of step functions and the polling behaviour, returning False while the form is missing, has to stay inside the step. Keeping the BeginInvoke for the key press matters too: the handler probably opens the drop box modally, and posting it keeps the test's step from blocking.

The limit test adds a wrinkle. Its drop step also captures Friend_Module_Table.dtDrop_Form_Status into a local right after the drop, and the later assertion compares that local with "O". A shared Drop step should not carry that test-specific capture. I can instead assert on dtDrop_Form_Status after Run finishes. That reads the same value only if nothing after the drop changes it. The remaining steps just wait for the drop box to close and the menu to show, then quit. As far as I can tell the status is set only by the drop box, and no later step opens it again. It still needs a quick check that nothing on the quit path resets it. I will note the assumption in a comment next to the assertion so a future step that reopens the drop box does not quietly break it.

For edge cases, the helpers must keep the exact DragEventArgs arguments: zero key state and coordinates, an allowed effect of Copy and a current effect of None. They must also keep the same Nothing sender for the drop handler, so the handler sees identical input. The generic constraint is needed for the helper to compile against Shown(Of T), and both call sites pass concrete form types, Folder_Mente_Form and Friend_Menu_Form.

Nothing else should need to change. Inputs, Click, Raise, Shown and Quit stay as they are, and the later steps of the first test, which read dtMente_Index_Last_Entry and the size, are untouched. The limit test no longer needs its status local.

The tests themselves are the check. The first should still see entries and the file size after the drop. The limit test should still see dtIndex_Last_Entry equal to 150 and the status equal to "O". If either fails after the rewrite, the helpers diverged from the inline steps, or the status changed after the drop, and the direct assertion would catch that.